When a mesh is clipped against a plane and mapped back into local coordinates, the halves come out shifted along Z whenever the plane's alignment has a translation. Undoing the plane transform should recover the original positions exactly, so the cut parts line up with the source model.

Right now each repaired vertex is mapped back by subtracting a Z offset and then transforming by inverseAlignment. The comment says this undoes TransformMeshToPlane by removing its M43 Z shift. But the offset subtracted is inverseAlignment.M43, the translation term of the inverse matrix. The shift actually applied going into plane space is the forward alignment's M43. Those two reliably match only when the alignment has no translation. So any offset plane leaves every vertex displaced.

The fix that stays closest to the current code is to get the forward matrix once by calling Matrix4x4.Invert on inverseAlignment, before the vertex Select. Then subtract forwardAlignment.M43 and keep the existing transform by inverseAlignment. Inverting once outside the lambda avoids repeating the work for every vertex. I ignore Invert's boolean result. A singular matrix probably yields non-finite entries, and the existing float.IsFinite check on inverseAlignment.M43 still needs a look to see whether it should test the forward value too. A test should split a mesh with a rotated, offset plane and assert that the vertices come back to their original coordinates.